Nothing in the tests covers what happens when someone opens a file that has the task extension but is not a task archive. It should be refused without loading anything, and the user should get an error message instead of a crash or a silent failure.

TaskFileUtils.ReadLocalTaskFile returns a tuple. The existing test in this class checks the happy path: it writes a task file, reads it back and looks at the command element. Nothing pins down how the reader copes with input that only looks like a task file. A file can carry TaskConstants.TaskFileExtWithDot and still not be a zip, for example after a truncated copy or a rename. The archive code would probably throw there, so the outcome the user sees is something I want fixed in a test.

I'll add a second test. It writes plain text to a temp file with the task extension and calls ReadLocalTaskFile. It asserts that Item1 is false, Item2 is null, and Item4 holds a non-empty message. I'll leave the message text unasserted so the wording can change without breaking the test. Like the existing test, it creates the temp directory and deletes it afterwards.